The coverage launcher has a contract for a session's settings: what is profiled, filters, temp path, control kind and whether recording starts at once. Nothing in the launcher holds those settings, so once a caller configures a session the launcher cannot read them back. I want a plain implementation and a factory that keep what the launcher needs. Targets the launcher cannot run (a Windows service, IIS, all processes) should be recorded so they can be reported clearly, not fail halfway through configuration. Native-core-only options such as symbols, NGen and core logging may be ignored.

Today this file declares only the contract, in the Model.Interface namespace. ICoverageConfiguration is a set of void setters: one of several Set...Argument calls names the target, and the other setters may come in any order. IConfigurationFactory creates a configuration. Nothing here stores a value, so the launcher has nothing to read once a caller has filled in a session. I want the contract to keep its namespace and its wording, so I move it unchanged into its own file. This file then becomes the implementation, placed in the Impl namespace, with a using for the interface namespace.

The implementation is a bag of properties with private setters. Standalone and Mono both set the executable, arguments, working directory, console interception and process filters through one shared private helper. The ClrEngine argument is dropped, because the launcher has no use for it yet. Unity has no working directory or console flag in its signature, so it passes null and false. SetControlKindSettings keeps both the kind and its settings string. My doc comment says that for InProc the settings string is the endpoint of the remote profile driving the cores. I still need to check that against how the InProc caller builds it. SetCoreOptions has an empty body on purpose. Those options belong to the native core, and keeping them would suggest the launcher acts on them.

The targets no launcher here can run are a Windows service, IIS and all processes. I could throw from those setters, but that would fail in the middle of a configuration sequence whose order is free, and the caller would get an exception with no context. I store a short description instead: "Windows service " followed by the name, "IIS", or "all processes". The launcher can then check UnsupportedTarget once, before starting, and give one clear message.

Defaults matter because setters are optional. Filters and AttributeFilters start as empty sets built with null arguments, so readers never dereference null when no filters were given. ControlKind and StartImmediately are nullable so that "never set" is different from a real value. StartImmediately is only meaningful for an instance-controlled session, and the launcher should be able to tell that case apart. TempPath and the target fields are simply null until set.

There is one edge case I'm not guarding. The contract says exactly one Set...Argument call is made, but if a caller makes two, the last target wins for the executable fields. An unsupported call followed by a supported one leaves both UnsupportedTarget and Executable populated. I'll leave that to the contract rather than add checks. Beyond this file, whatever registers or constructs the factory, and any code that referenced the interfaces through this file's old namespace, still needs a look so it resolves the moved interfaces and the new classes.

Tests should pin down a few things. Standalone and Mono calls should capture all five target fields. Unity should leave the working directory null and console interception false. Each unsupported target should produce its description text and leave Executable null. Filters and AttributeFilters should be non-null on a fresh instance. ControlKind, ControlSettings and StartImmediately should be null until set and then reflect their values. Calling SetCoreOptions should change nothing observable. Finally, CreateConfiguration should return a new, independent instance on each call.